Two crab tests in Job12to18EnemiesTests each repeat the same five-line setup: set MissionSuccess, load a CLEAR_AREA level, limit surface crabs to one, wait for the spawner, and grab the controller. Any change to crab spawning has to be made twice. Set up the crab in one place.

Right now Job16_CrabRagdollPiecesFallAndLieOnTheGround and Job16_CrabPursuesStrikesRetreatsLosesLegsIntoRagdollAndDies both open with the same sequence. They set PlayerPrefs MissionSuccess to 2, call Level(MissionType.CLEAR_AREA), set spawner.surfaceCrabLimit to 1, and assert that StepUntil sees EnemyListCrab become non-empty. Then they read MechSpiderControllerJS from the first entry. If either copy drifts, the two tests could end up exercising different setups without anyone noticing.

The fix is a private helper, SpawnedCrab(), in the partial class. It runs those steps and returns the controller, and both tests call it. The Assert.True on the StepUntil result stays inside the helper, so a crab that never spawns still fails the test at setup. I considered a constructor or fixture, but not every test in this class wants a crab level. A plain helper is the narrower choice. Both tests keep their existing assertions after the helper call, so no new test is needed. Running both tests is enough to confirm the behaviour has not changed.